The portal lists downloadable files, but a signed-in account still cannot actually receive one by asking for its catalogue identifier. We need the download itself. Anyone without access should get a clear refusal. A request that comes from another site should download nothing. Per-account and per-address limits should apply. Only catalogue identifiers should be accepted, never names or paths. Every attempt should end up in the download register: delivered, interrupted partway, or denied, and for what reason. That register is what we rely on to answer questions about who got which file and why someone was turned away.

Around here the file already has the route wiring and helpers such as `Consegnabile`, which adjusts a `DirittoDownload` when the file on disk is not as expected. The catalogue also already offers `Voce`, `Diritto` and `IdentificativoBuono`. What is missing is the step that takes a request for an identifier and streams the bytes. Along with it goes the bookkeeping of what happened. Without it there is no single place that decides the order of the checks and writes each outcome to the register.

I'll write one async handler. It takes the `Workbench`, the context, the id, a function that resolves the requesting `Conto`, and the data root. The check order matters. First comes the account, so an anonymous caller gets a 401 before anything else. Next is the origin check through `DaUnAltroSito`, built from `Servizio.SchemaVero` plus the host and compared against `Origin` and `Sec-Fetch-Site`. Then the two rate limits via `Limitata`, keyed by account id and by `LimiteRichieste.Chiamante`. Only after those do I validate the identifier shape. Finally I look up the catalogue entry, treating one that is not `NelCatalogo` the same as a missing one. Passing the resolver in as a function, instead of reading the cookie inside the handler, keeps it usable from both the portal and the local host.

I register only once an entry and an account are known. A denial is recorded with `NegatoLicenza` or `NegatoIndirizzo` for the two known cases, and with "negato: " plus the case otherwise. The caller still gets `d.Motivo` and the case code with a 403. If `CatalogoDownload.Apri` fails, the register keeps the specific error string. The client sees only the generic `NonDisponibile` message as a 404 tagged "file", so server-side detail stays out of the response.

For the transfer I set octet-stream, `ContentLength` from `voce.Byte`, and a `ContentDisposition` built from `voce.NomeFile`. I copy with `ctx.RequestAborted`. A cancellation or an `IOException` means the client went away. I record `Interrotto` with the file's current position when the stream can seek, and 0 otherwise. A finished copy records `Consegnato` with the full size. The handler returns `Results.Empty` because the body is already written. The file is disposed through `await using` in both paths.

The route registration needs to call this handler. `CatalogoDownload` needs `Registra`, `Apri`, and the outcome constants if they are not there yet; I still need to check which exist. Tests should pin each early exit: 401 with no account, 403 for a cross-site request, 400 for a path-like id, and 404 for an unknown or delisted id. They should also check a denial register entry with the right label, a missing file logged with its error while the response stays generic, a full delivery logged with the byte count, and an aborted copy logged as interrupted with the partial position.